Raising an XPathDataModelException is awkward today. Every call has to pass an item iterator and an inner exception, even when there is neither. The numeric codes also do not say which XPath error they stand for, such as FORG0001 or FOAR0001. Callers in the cast, arithmetic and function-conversion code should be able to throw these errors briefly and refer to codes by their standard error names.

At present XPathDataModelException has a single constructor that takes code, texts, an ItemIterator and an Exception. It resolves the message through m_msgs.getMessage and the QName through m_qnames[code] before the base constructor runs, so a code out of range throws IndexOutOfRangeException. The codes have descriptive names such as CAST_VALIDATION_ERROR, DIVISION_BY_ZERO and OVERFLOW_UNDERFLOW_IN_NUMERIC_OPERATION. Code that maps them onto spec errors has to know the pairing by heart. I will add aliases under the QName names, such as FORG0001 and FOAR0001, plus FODC0002 and FODC0003 for NaN/INF instantiation. The aliases are plain constants equal to the existing codes. Adding new code values would take more m_qnames and message entries, and N_ERROR_CODES would have to grow.

For the constructor, I will chain two shorter overloads, one with just (code, texts) and one with an item iterator as well. Both pass null for whatever they omit, so all the resolution logic stays in one place. Whether the base constructor accepts a null itemIter still needs a look. Tests should check that an alias and its original give the same QName and message, and that the short overloads leave the iterator and the inner exception null.